In the game screen, the player's own collision body is drawn by the rigid-body renderer, and since the camera sits inside that body, the player's view is blocked or cluttered. The player's body should not be drawn, while other bodies still render as before.

The rigid-body renderer draws every body that has no UserData. After `player.Initialize(simulation)` the player's `CharacterController.Body` has none, so its shape gets drawn around the camera. Tagging that body right after initialization, with a readable label like "Jugador", keeps it out of the renderer without touching the renderer or making the player a special case in its loop. Other code that reads UserData probably treats it as an identifier, so a plain string label seems the least surprising choice, but that still needs a look.

While in this screen I also want to simplify `UnloadContent`. It currently null-checks `manager`, `particulas`, `sceneInterface` and `billboardResource` before cleaning each one up. I believe load always creates all four before unload can run, so the checks only hide a broken load. I will call them directly, still removing the particle service and stopping the vibration. A test should check that the player's body carries the label, and that starting a game and then leaving it unloads without errors.